The MySQL connection string builder marks Port and Timeout as "optional" connection parts, which does not distinguish "may be supplied and will be used" from parts that are simply not needed. Port and Timeout should be classified as parts the builder actually consumes when present. Validation of connection info should also work through one shared check that takes the builder whose declared parts it applies, so every provider validates the same way.

Today the MySQL builder's Parts array declares Host, Database, User and Password as Required and Port and Timeout as Optional. Build calls CheckConnectionInfo(connectionInfo) and throws the result's Exception when IsSuccess is false, then starts a StringBuilder with "server=". The redundancy enum is probably gaining a Used value that means "not mandatory, but honoured if given", as opposed to a plain optional part. Port and Timeout are exactly that here, so I reclassify both as ConnectionInfoPartRedundancy.Used.

The check itself is probably moving to a shared helper that reads the builder's Parts rather than having each builder call its own overload. So Build now passes this along with connectionInfo. That needs a look across the other provider builders and wherever the enum and CheckConnectionInfo are defined, since every caller must be updated in step and Optional may be renamed or dropped. Tests should pin down three things. Build still throws when a Required part such as Host is missing. Build succeeds when Port and Timeout are absent. When they are present, they still end up in the generated string.